When a pooled SWIG wrapper such as AIControlPatrol is handed out again, only its own pointer and ownership flag are updated. Its base-class part still points at the previous native object. Calls through inherited members then act on the wrong or freed object. Reused wrappers must be fully consistent with their new native object.

Right now GetFromPool dequeues an instance and assigns swigCPtr and swigCMemOwn. The doc comment even says the base part is not rebound. SWIG wrappers keep a separate handle in each level of the hierarchy. So an AIControlPatrol reused from the pool keeps its AINodeAction (and further up) handle from whatever object it wrapped before. Any inherited method would marshal that stale pointer. The fix is to rebind the base with SetBaseHandle, passing the result of rogamelibsPINVOKE.AIControlPatrol_SWIGUpcast on the new handle. That mirrors what the SWIG constructor does through base(...). It is better than forcing a fresh construction, which would throw away the point of the pool. I also need to correct the comment.

The same pattern repeats across many pooled classes: the RONetEvent*, RO*Args, AI* nodes and the state classes. Each needs the identical rebind through its own _SWIGUpcast. SetBaseHandle itself presumably has to exist on the base classes and propagate upward, so that still needs a look. A test should release an instance to the pool, reacquire it for a different native object, and confirm that inherited calls hit the new object.